When the login window closes while the "verification code sent" banner is still timing out, the banner's coroutine keeps running against a torn-down window. When it finishes, resetting the banner label can fail. Closing the window should stop all of its pending work cleanly, so a later login behaves normally.

In the teardown that removes the button listeners, getVerifyNumberCountdownCoroutine is stopped but the banner coroutine is not. A comment there notes that the banner coroutine held in HeidSendVerifyNumberCoroutine is deliberately left alone. That coroutine runs on CoroutineZion.Instance, so it outlives the window. It can still reach the end of its banner logic, which calls HideTips(verifyNumberSendHeadTips) and then writes TEXT_VERIFY_NUMBER_SEND into the child Text. I will stop it the same way as the countdown, behind a null check, and drop the outdated comment.

There is a second problem with the label reset. GetComponentInChildren<Text>() skips inactive objects. The reset runs right after HideTips. If hiding deactivates the Text's object, the lookup probably returns null and the label is never reset to the bare prefix. Passing true makes the lookup include inactive children. A test should send a code, close or leave the login window before the banner ends, and check that the next send shows a single fresh number and no error.